The after-battle screen for knockout wins contains no-op statements that assign `UFEBridgeScript.instance.enemyIndex` to itself. They do nothing, but a reader of the opponent ladder logic might assume they do. Remove this dead code so the next-opponent calculation is easier to follow. Behaviour must stay exactly the same.

In `DefaultVersusModeAfterBattleScreen` there are two spots where `UFEBridgeScript.instance.enemyIndex = UFEBridgeScript.instance.enemyIndex;` appears. One is in the knockout-win branch right after the 20 coins are added. The other is in the reward branch right before `OurPLayerNumber` and `PLayerNumber` are computed. Each one reads the field and writes the same value back. It sits next to the real ladder arithmetic, where enemyIndex + 1 wraps at 11 or skips our own number, so it looks like a step in that logic when it is not. Deleting both lines changes nothing at runtime, unless `enemyIndex` is a property with a setter that has side effects. That still needs a quick look, but it is probably a plain field.

The same self-assignment pattern exists in `VersusMenuListener` for knockout mode. There I replace it with a comment saying the ladder has already set the index, so that branch keeps its meaning. I also clear out similar redundant code in the same cleanup: the `player1Character` write-back, the unused `_versusMenu` local, and the `.ToString()` on a string in `HeaderMenuListener`. A test should check that the knockout ladder still gives the same next enemy as before, including the wrap at 11 and the own-number skip, and that coin totals do not change.